ParseNorrinixApId reads only the final digit of a device id, so "DEV_123" comes back as 3 and different access points collapse onto the same number. It should return the full number after the last underscore, so "DEV_123" and "AP_IN_DEV_123" both give 123.

Today ParseNorrinixApId finds the last digit with LastIndexOfAny over '0' to '9' and parses from there. For "DEV_123" that is just "3", so any ids sharing a last digit map to the same id. With no digit at all, LastIndexOfAny returns -1 and Substring(-1) throws. Walking backwards over the whole run of trailing digits would also fix the multi-digit case. But these ids are shaped as prefixes joined by underscores with the number last, so cutting after the last underscore is simpler and states that shape directly. It handles multi-part prefixes like "AP_IN_DEV_123" without further work.

Edge cases: with no underscore, LastIndexOf gives -1, the +1 makes it 0, and the whole string is parsed. An id ending in "_" leaves an empty string, and int.Parse throws. Trailing non-digits after the number still throw, as they did before. The doc comment needs updating to match. Tests should pin "DEV_123" → 123, "AP_IN_DEV_123" → 123, a bare "42" → 42, and a non-numeric tail throwing. Code that builds these ids, such as CreateCredentialHolderId, probably needs a look to confirm the format agrees.